The bar series rendering code is hard to read and maintain because many fields, methods, a type and an enum value it relies on have opaque names. Examples are the per-axis first and last bar groups, the fill's second gradient colour, the bordered-fill helper for label backgrounds, the bar group element type, and the destination compared against when choosing clip order. Related chart renderers have the same problem. Give these members clear, descriptive names across the affected rendering code so the logic can be followed and changed with confidence. Rendered output must not change.

Today the bar rendering loop handles each Y axis in turn. It works out the pixel position of value 0 for the axis segment and fills a list of bar groups through rbjow. It clears the axis's first and last group references, and when there is at least one point it lays the groups out with rbjor and rbjon and stores the first and last entries. Earlier in the method, clipFirst compares rbjfw.rbhkf with tawau.rbhwf to decide whether the clip rectangle is set before or after the clip-area layer is pushed. None of these names tells a reader what it holds. The same is true of rbqik, rbqil, tawdf, rbive and rbkbs. So the comments have to do all the explaining, and they can drift from the code.

This is a readability need, not a behaviour bug. I want every reference to resolve to a readable name that means the same member it means now. The comparison in clipFirst becomes an explicit check against the SVG file destination in ElvaRo.Common.InternalEnums.Destination, so the clip ordering reads as "not SVG". The list element type becomes BarGroup. The two axis fields become m_barGroupDataFirst and m_barGroupDataLast. The fill's second colour becomes m_colorGradient. The label background helper becomes RenderBorderedFill. The zero-level call moves from ValueToCoordInternal to ValueToCoord. I still need to confirm that ValueToCoord gives exactly the same coordinate for the same arguments, because that value feeds bar layout.

I could leave the old names and just add more comments, but the comments already carry most of the meaning and it is not working. These members are shared across several renderers, so renaming them in one file only would not compile. The renames have to be applied everywhere the members are used. That includes the stacked bar renderer, which uses the same axis fields, BarGroup list and zero-level call. It also includes the stock and candlestick renderer, which saves and restores the fill's gradient colour. Other places need updates in the same pass: rbjvw becomes FillShape, rbjxz becomes CorrectMarkerSizeNoVsync, Alignment.rbgsk becomes Center, and amwza becomes m_iClientSizeW in the MVVM high-low code. Other callers in files I haven't opened probably need the same treatment, and the build will point them out.

Edge cases are about keeping behaviour identical. When rbjow returns zero points, both axis references must still end up null, and rbqmx must still keep its previous value. The highlight path saves the fill colour, gradient colour, texture colour, gradient direction and fill type. Afterwards it restores the fill colour and gradient colour. That restore must still write back to the same gradient field it read from. The clip ordering must flip only for the SVG destination, as the current comparison does.

Some comments still mention rbqik, rbqil and rbqmx. I should probably update the first two to the new field names so the text matches the code. rbqmx, rbjow, rbjor and rbjon are not renamed here, so comments about them stay accurate.

Tests should pin down that rendering output is unchanged. Bar charts with and without values should render the same before and after, including highlighted bars, whose colours must return to their originals. The axis first and last bar group references should be null for an empty axis and match the list ends otherwise. SVG export should keep its clip ordering and look the same as before. A stacked bar chart and a candlestick chart with gradient fills are worth covering too, since they share the renamed members.